The star total counts wrong when a level's Rating is below zero, because those values lower it. Back in the level menu, the star counter does not catch up with stars just earned. At launch the star bar is not drawn. Players who chose "don't remind me" for the rating prompt see it again on every launch. All four should behave as players expect.

In the loop over LevelList, got_stars adds every level's Rating as it is. level_completed only counts levels whose Rating is above 0, so the code already treats non-positive ratings as "no stars". A negative Rating, probably a marker for a level that is unplayed or locked, pulls the total down. Clamping each term with Math.Max(0, Rating) keeps the marker intact for other readers and only fixes the sum. Changing how ratings are stored would be the other option, but it would touch every place that reads them. A test should give some levels a negative Rating and check that got_stars equals the sum of the positive ones, with level_completed unchanged.

The menu-return path already shrinks menuCamera and fires OnMenu_Loaded, which refreshes each LevelButton's Rating and Solved. Nothing there animates the total, so I start CountStars with got_stars right after that event. At startup, RefreshStars runs and last_got_stars is set, but calc_starbar is never called, so I call it there. The "don't remind" choice is never read back, so after load_data I set dontremindrating from ObscuredPrefs "dontremind" == 1. I still need to confirm that the prompt writes 1 under that same key.